The helper class that handles Platform's shared parameters has an unclear name, TelroFen. Its members follow that name too, for example TelroFenFileIsSet, SetTelroFenFile and CategoryBindsTelroFen. Callers that check whether the shared parameter file is set, or that write "pit" parameters onto elements, read as if they used something unrelated. The class and its members should be named for what they do, shared parameters. Every caller, including the tests, should use the new names, and behaviour should not change.

In this file, two places guard their work with TelroFen.TelroFenFileIsSet(uiApp) before opening the shared parameter file with app.OpenSharedParameterFile(). The color visualization loop then calls TelroFen.SetSharedParameter twice per element. The first call writes the integer color into langParam, and the second writes the legend tooltip text into kurzParam, both with the "pit" prefix. Nothing is wrong with that logic. The problem is only the class name, which says nothing about shared parameters. So these calls move to SharedParameter.SharedParameterFileIsSet and SharedParameter.SetSharedParameter with exactly the same arguments, and the comment about empty labels stays as it is.

I am renaming the class itself and its TelroFen-named members instead of adding a wrapper or alias class. A wrapper would keep both names alive and leave the confusion in place. The class is public in PlatformUtilsMgd, so every reference has to move at the same time or the build breaks. That means the file check in the dropdown form, CategoryBindsSharedParameter in the category filter, the exchange stamp and PrepareModellForFMExchange calls, and the test class, which uses sharedParametersFileName, isFirstFMExchange and PrepareModellForFMExchange. Members whose names already fit stay as they are. I still need to search the whole solution for any leftover "TelroFen" text, including in reflection or config strings.

No behaviour should change. The existing tests, once moved to the new class name, should keep passing. They cover GUID stability across runs, the first-exchange flag being cleared by pit_LastPitExchange, and a preparation attempted inside an open transaction returning false without saving.